The quick-peek grid window builds its whole layout in code, including its size, position and grid, so it cannot be opened or adjusted in the Windows Forms designer. Like the other small dialogs, its layout should be editable in the designer while keeping its current behaviour.

Today frmQuickPeeksGridView declares that it inherits Form. It creates grdDetail inline as a docked, read-only DataGridView with no add or delete rows and no row headers. It also sets Size to 640 by 400 and StartPosition to CenterParent in its constructor, then adds the grid to Controls by hand. Since none of this is in a designer partial, the designer cannot show or edit the form. I am moving the inheritance, the grid declaration and the window properties into a designer partial class, and the constructor will call InitializeComponent before it stores _QuickPeek. This is the same move I am making on frmRecentJobs, frmWait, frmJobScript, frmConfigureFASImport and frmCodeSel.

The designer file has to carry over the grid name grdDetail, its dock and read-only settings, and the form's size and start position. The descriptor-per-column fill code probably uses grdDetail by name, so that name must stay the same. A check should show the form centred over its parent at the same size, with hidden descriptors still left out and the grid still read-only.